Right now the player's "use current prop" action does nothing. The blacksmith panel's two clear actions also do nothing, one for weapon-upgrade materials and one for accessory materials. Using a charged prop should trigger its effect and refresh its icon, and clearing should actually empty the corresponding material slots.

The bodies of use_prop, clear_arm_metrial and clear_accessory_metrial are all empty, so the buttons wired to them silently do nothing. For use_prop I first guard against now_prop being null or having charge_point at or below zero, and return early then. Next I dispatch on now_prop.id: id 1 calls use_prop_1 and id 2 calls use_prop_2. Other ids just fall through. I would rather keep dispatch on the id than add per-prop subclasses, because the prop items are probably built generically from one type. After use I reset now_prop_image.sprite to item_image. Whether the use methods decrement charge is something I still need to check in prop.

For clearing, I walk the children of the "派生武器材料" and "合成配件材料" objects and destroy each one. GameObject.Find returns null if the object is inactive or missing, so the panel has to be active when these run. A test should check that a prop with no charge is a no-op, and that clearing leaves zero children after the frame.